When the year-end wizard is run with the backup option ticked and a folder is chosen, the backup should land in an Export folder under that folder. When that Export folder does not exist yet, the backup write probably fails, and year end stops before it rolls the company forward. The backup should be written whether or not the folder already exists. It should be named for the company and the year being closed, so the company keeps a copy of the year before moving on.

In clsYearEnd, the non-default branch of the backup writes DSSample straight to sLocation & sBackupPath. The file name is made from gCompanyName, gCurrentYear and a timestamp. Nothing creates that subfolder first, so WriteXml probably throws on a fresh location. The export object already has CheckFolderExists, and I'll call it on sLocation & sBackupPath just before the write. That keeps folder handling where the export code keeps it. Wrapping the write in a try, or pointing the backup at the bare location, would silently change where users find their backups. The other branch writes to sLocation directly, and I'm leaving it alone.

The year-end test currently steps straight past the backup page. I'll make it tick chkBackup and type a location under dbTools.Folder that doesn't exist yet, then let the wizard finish as before. Afterwards it should check three things: exactly one .xml file exists under that location's Export subfolder, the name starts with "Tools Co-2026-", and the assertions that the year moves to 2027 still hold. That pins the folder creation, the company name, and the fact that gCurrentYear is still the closed year when the backup is taken. I'm not asserting the timestamp part of the name because it varies between runs. The class summary should also mention that the backup comes first.